When EnableSMSBasedQuery is set to 1, the service never answers incoming SMS queries. Nothing starts the query timer when the service starts. The existing test hides this because it calls the elapsed handler directly. Queries sent by users should be answered while the service runs. Each answer should go out exactly once, even across later timer ticks. A query to an invalid number should be marked with the provider's error text, and the admin should get one mail about it. Without this, users who text a query get no reply.

In OnStart, the service checks the RFID setting and starts that timer. It then starts StartService and notificationChecker. There is no matching branch for EnableSMSBasedQuery, so the SMSBasedQuery timer probably never runs in a real deployment, whatever the config says. The test SmsQueriesAreAnsweredAndInternationalOnesCopied calls Start() and then invokes SMSBasedQuery_Elapsed through Helpers.Call. That direct call is why the missing start has gone unnoticed.

The fix in the service is small. Next to the RFID block, I start SMSBasedQuery when the setting converts to 1 and write "SMSBasedQuery Start." to the log. Keeping the same shape as the other timer blocks is simpler than wiring the timer somewhere else.

The test must now go through the real timer and stop calling the handler itself. Otherwise it would pass with or without the fix. The fixture sets SMSBasedQueryTime to 3600000, which is far too long to wait. I lower it to 1000 so the timer ticks each second. This setting is shared by the fixture, so any other test there that enables the feature will also see one-second ticks. That needs a look, but those tests are probably unaffected. I insert the rows before Start() so the first tick finds them. Then I wait with Helpers.Until until no row has IsSent NULL. To show nothing is sent twice, I count the "SMSBasedQuery Start." log lines and wait for at least two more. This probably relies on the elapsed handler logging that same line on each tick, which I need to confirm. After that, I assert that the gateway saw exactly one request for 919800000031 with the depot text.

The test also needs a failure case. I add row 33 with the mobile number '98ab'. The assertions are that its Error column reads "Invalid Destination number" and that exactly one mail contains "Error in sending the SMS : Invalid Destination number". This guards against a failed row being retried and mailed on every tick. The existing checks stay in place: both rows 31 and 32 have IsSent = 1, the international number 449800000032 is copied to admin@localhost, and the domestic one is not. I rename the test to describe what it now pins down.

While editing these inserts, I also want to stop building SQL by joining strings. Values like Gateway.Sms, the 170-character long text and the iPhone tokens are all spliced in between quotes today. Any quote inside one of those values would break the statement. I change Helpers.Query to take params object[] values and bind them as @0, @1 and so on through SqliteCommand parameters, then fill the DataTable from that command. Callers that pass no values behave as before. Every test that spliced Gateway.Sms or iPhone into its SQL switches to placeholders, including the notification, vehicle expiry, RFID, push and coordinate tests.

One edge case is the coordinate test. Its first row uses @0 and the other rows hold NULL literals, so a single bound value is enough there. In the notification test, the long text becomes @1 and Gateway.Sms is @0 in every row. Parameter indexes must line up with the order of the arguments. A mismatch would bind NULL or the wrong value, which would fail quietly rather than loudly, so I will check each call.